The code that answers pilot requests for airport information and frequencies has several faults. A request for an airport with no current weather report throws instead of saying there is no weather. A VFR runway with no pattern altitude set also throws. On a tower-type controller, asking for the local tower or ground frequency at another field returns "You're already talking to…" instead of that field's frequency. When the current controller has no home airport, the frequency replies throw. Each of these should produce a sensible spoken and displayed reply so the exchange doesn't break.

The weather branch reads airport.CurrentWeather.FullString without checking for null, even though the winds and altimeter cases nearby do guard. An airport that has never had a report loaded therefore throws before the code reaches its existing "No Weather" handling. That handling already gives the right answer: a report whose text contains "No Weather" is treated as missing. So the least invasive fix is to substitute the string "No Weather" when CurrentWeather is null. Both situations then share one downstream path, and I avoid a second, slightly different message.

The pattern-altitude branch tests only that VFRArrivalRunway is non-null, then calls PatternAltitude.Value and casts it to int. A runway with no pattern altitude makes Value throw. I'd rather fold HasValue into the else-if condition than wrap the phrase in a nested if. With the combined condition, a runway that lacks an altitude falls through to whatever the following branch says when no runway data is usable, instead of producing half a sentence. I should still check what that next branch says and confirm it reads naturally in this case. The int cast and the transition altitude of 0 stay as they are, and I'll update the comment so it no longer warns about a throw.

The tower/ground case has its condition backwards. The comment and code say that when we are on a tower-type controller and the target is a different airport, or none was resolved, we tell the pilot they are already talking to us. That is the opposite of what a pilot expects. "Already talking to" only makes sense when the requested field is this controller's own field. For another airport, the code should go on to look up that airport's tower controllers and read out the frequency. The condition becomes: airport is non-null and its IcaoCode equals Airport.IcaoCode. The short-circuit keeps airport.IcaoCode from being read on a null airport. The comment needs rewriting to match.

The frequency replies for tower, ATIS, departure, approach, clearance delivery and ground all compare airport.IcaoCode against Airport.IcaoCode. They do this to decide whether to append "for" plus the ICAO code. The current controller's Airport is probably null for some controller types, such as en route, and then that comparison throws. If the controller has no home field, any airport being asked about is by definition not "this" field. So adding an Airport == null test ahead of the comparison gives the right wording: the ICAO code is included. The same one-clause guard goes into both the InitialPhrase and DisplayPhrase checks in each of the six blocks. I'll make all twelve edits identical so they stay consistent.

A broader refactor into a helper that builds the frequency phrase would remove the duplication. However, it would touch much more code than the fault needs, and the blocks differ slightly in nesting and logging. I'll keep the edit local.

Tests should cover these cases. Weather for an airport with a null CurrentWeather should give the same reply as a "No Weather" report. A VFR runway with PatternAltitude unset should not throw, and one with a value should still say the truncated altitude. On a tower controller, asking for tower at the same ICAO should give "already talking to", and at a different ICAO should give that field's frequency. Frequency requests made while the controller has no Airport should include the target ICAO code in both phrases. Requests for the controller's own field should still omit it.